The business object exposes UseThisDateForCalculatingFeeInstead as a Boolean bit column, but it should carry an actual date, the date to use instead when calculating the fee. Callers need to read and set that date. An unset value must be stored as empty rather than as a fake minimum date.

Today the property is declared against a "bit" column. It reads its value through CBoolFromObj and writes the Boolean straight through SetValue. A flag alone cannot say which date to use, and the name clearly means a date. So I'm retyping it as Date, pointing DBColumn at "datetime", and reading it with CDateFromObj. Other classes in this namespace are getting similar fixes where the declared type doesn't match what the property holds, such as WordForm, FileContent, UniqueId and DefaultImage.

The edge case is the empty value. Date is a value type, so "no date" arrives as Date.MinValue. Writing that out would probably put an invalid or misleading datetime in the row. The setter therefore maps Date.MinValue to Nothing and boxes any other value. I'm choosing this over Nullable(Of Date) so that the property keeps the same shape as the other CxxFromObj-style properties. I'm assuming CDateFromObj turns a null back into Date.MinValue, but that still needs a check. Callers that set or test this property as a Boolean have to be updated. The column in the database needs migrating too. A test should pin down that a real date survives a set and get, and that MinValue is stored as null and reads back as MinValue.